The role master panel (UID02603A) has two faults. After a quick lookup on the role code, switching tabs stores the typed lookup text as the column name, so the retrieve misbehaves and rows like ADMIN wrongly reappear. When saving a new role hits an unexpected exception, such as a missing table, the user sees no error message. Both should behave correctly and be covered by tests.

In the LOOKUP branch of the panel, `_UID02603AV.ZZPanels["UID02603A", "lookup"]` and `["UID02603A", "column"]` are both set to `ZZLookup`. The column slot should hold the column being searched. `_XEventArgs.Data["LOOKUP_COLUMN_NAME"]` is already "ROLE_CODE" a line earlier, so the persisted panel state probably should match. As it stands, a later ACTIVETAB postback that replays ZZWebPanels would filter on a column named after the user's text, for example "UXDef". I'll set the column to the literal "ROLE_CODE". I'm not deriving it from the lookup value. Separately, the outer `catch(Exception ex)` only calls `ZZTrace.Error` before its inner handling, so nothing reaches `_UID02603AV.Exceptions`. I'll add a `LogisticException("UID02603A", "SystemError", "")` there so the view can render the system-error message.

For tests, the lookup test needs a LOOKUP with "UXDef". It then pulls the ZZWebPanels hidden value out of the page and posts it back with ACTIVETAB, and the ADMIN row must stay absent. For the error path, I'll drop ZNUSRDFM and submit a valid ADDNEW save with role code BUY and name 購買. The page must contain "システムエラーが発生しました". That string should come from the SystemError message mapping, which still needs a check.